The server data can already tune idle chest costs, coin taps and puzzle extra-move prices. The star-value split of puzzle level points, the Temple of Champions star bonus and the idle mode's tutorial steps are still fixed in the client. We want all three delivered with the server's game variables, so they can change without a client release.

Today GameVariables holds a nested serialisable server payload with fields such as idleBaseChestCost, idleCoinTapCount and puzzleExtraMovesCost. Each has a matching public property, and GameManager copies the fields into those properties when server data arrives. I will extend that same pattern. I add three payload fields: a float array of per-star multipliers, an int of bonus stars for Temple of Champions levels, and the idle tutorial stage data. Each gets a property. GameManager then needs three matching assignments. Keeping these values with the other tunables is simpler than adding a separate config source.

Star indices can run past the array's end, so I add GetPuzzleStarMultiplier. It clamps the index to the last entry, the same "stars past the list take the last one" rule the extra-moves cost uses. It does not guard against a null or empty array, or a negative index, so the server must send at least one value. That assumption probably needs checking. The consumers probably still need updating to read these values instead of their own constants: LevelSessionData's star boundaries, the Temple of Champions scoring, and TutorialManager's idle steps. A test should show that an index beyond the list returns the last multiplier and that in-range indices map one-to-one.